Several plate-edge and part-conversion commands have no end-to-end tests. These are the constant, stepped and tapered edge offsets, extend or shorten by a distance, project an edge onto a line, move an edge onto a segment, the chamfer dialog, converting plates to beams, and setting a beam's rotation to a picked face. The outline the tests read can also be stale: it reflects the test's own copy of a plate, not what the command stored. I want tests that drive each command through its picks and input and check the outline actually saved in the model, so regressions in these tools get caught.

The outline helper `轮廓` reads `Contour` straight off whatever object it is handed. For a plate the test created, that is the test's own in-memory instance. The commands select their own copy and modify it, so after a command runs, the test's instance still holds the old points. Any assertion on an edited plate would compare against stale data. The `板组合` test reads a freshly enumerated new plate.

My fix is to have `轮廓` re-select the object by its `Identifier` from a new `Model` before reading the contour, and to document it as "the outline as stored now". I could instead wrap every call site in a read-back helper, like the `读<T>` the other test file uses. Putting it inside `轮廓` covers every caller at once, including `快照` and the polybeam branch. For `快照` the objects are already fresh from `全部`, so the extra select costs a little but changes nothing.

Reading the stored outline exposes where the model actually starts the merged plate. The combined-plate expectation has to become "1000,0 1000,500 0,500 0,0" rather than starting at 0,0. The order is the same loop, just rotated, which is probably how the merge stores it. The work-plane assertion in that test stays: 400,0 must still map to 400,0. That matters now that the split routine should no longer leave the first plate's frame as the current work plane.

The new tests work through the picker queue and the input hook. One theory drives the three offset commands on the same trapezoid, with an edge at y=0, a helper point below it and a distance of 50, and checks each command's characteristic outline. The stepped variant keeps the old corners and adds the offset ones. The tapered variant gets -20 and 1020 at the ends. The theory also asserts the picker queue is empty, so no command asks for extra or fewer picks.

Another test checks that extend-by-distance treats the near end: a pick beyond the start lengthens it, and a pick nearer the end shortens it. A further test checks project-to-line, then move-to-segment with the plate still selected, where ends given the crossing way round get swapped. The chamfer test opens `Form_倒边`, sets both angles to 30 and expects a vertex at 500,288.7. It then uses the default ratio chamfer, expecting the edge split 1:2 and set 10 off it, which gives 666.7,510. That split matches the m:n reading of the ratio. The dialog must be closed in a `finally` so a failure doesn't leak a form.

For plate-to-beam conversion, a rectangular plate should become a single `Beam` with profile "PL20*200" running along its centre line 0,100 to 1000,100. A triangle should become a `PolyBeam` whose outline keeps its repeated closing point. That depends on open beam lines no longer being cleared as loops. The test also checks that the triangle plate survives while the rectangle's plate is gone, and that only the polybeam ends up selected. For the beam rotation command, picking a face and entering 30 should store a `RotationOffset` of 30 and leave the beam selected. These tests lean on library fixes elsewhere, such as the chain loop ending when a pass adds nothing and the Z-axis case in `旋转坐标系`, and those still need a look alongside.